Some VRM models have skinned primitives with joint indices that point past the end of the skin's joint list. When WorldVrmInstance builds the per-vertex pose, it indexes the palette with those values and fails. These models should still load and skin correctly. Any influence whose joint slot is outside the skin should be left out of the blend.

Right now the skinned branch builds `pose` by blending four palette matrices. It takes the four joint slots at `offset`, indexes `palette` with each one, scales by the matching weight and sums. The code assumes every joint index is a valid palette index. When a model carries a joint index at or beyond `palette.Length`, that indexing goes out of range. The per-vertex setup then fails for a model that is otherwise fine. That kind of index usually sits on a zero-weight slot, so skipping it should barely change the result.

I plan to start `pose` at `default` and loop over the four slots, adding a weighted matrix only when the joint index is less than `palette.Length`. I won't renormalise the weights. A dropped slot with non-zero weight therefore shrinks the blend, which I accept for malformed data. The body-shape sampler and the capsule measurement code have the same four-term blend, so they need the same guard, or they would still fail on the same models. A test should use a primitive with one out-of-range, zero-weight joint. It should check that no exception is thrown and that the pose equals the blend of the valid joints.